Inside the method that works out the keep-channel base path, the local variable holding the classic profile's default base is called `og`. That name is unclear and makes the method harder to read. It should have a descriptive name, and the behaviour should stay exactly the same.

The method builds an `EngineCore` from `Profiles.Classic()` with an empty second argument and reads its `DefaultBase` into a local called `og`. If that value does not end in "/launcher/" (compared case-insensitively), it returns "". Otherwise it cuts off the trailing "launcher/" and adds `KEEP_DIR`. Any exception is caught and turns into "". The logic is fine. The trouble is that `og` tells a reader nothing, and the comment above has to do the explaining. Since the value is the default base, I'm calling the local `defaultBase` so it matches the property it comes from.

This is a pure rename inside one method. The suffix check, the substring length, the `KEEP_DIR` concatenation and the catch-all stay as they are. The local has no callers outside the method, so nothing else needs changing. An existing test, if there is one, probably already covers "/3k/launcher/" mapping to "/3k/launcher_keep/" and other shapes returning "", and that test should pass unchanged.